When "default" is ticked on the Thunder download form, the origin thread count box should be ignored. Today, starting a download with that box blank or holding non-numeric text throws an error, even though the default is meant to apply.

Right now the start-download handler runs CInt on txtOriginThreadCounts.Text unconditionally. Only after that does it overwrite iThreadCount with -1 when chkDefault is checked. So a blank or non-numeric entry throws during the conversion, before the default ever takes effect. The existing comment even notes this. The fix is to reverse the order. I start iThreadCount at -1 and convert the text only when chkDefault is unchecked. That keeps a single conversion site. It also avoids the alternative of wrapping CInt in a try or TryParse, which would quietly accept bad input when the user actually wants a custom count.

With chkDefault unchecked, bad text still throws as before. That is deliberate and out of scope here. iLimit, _iStartMode and the AddTask call stay as they are. A test should tick default, clear the count box, click btnStartDown, and check that no exception occurs and that the engine receives a thread count of -1.